Label and text settings from color.txt are picked up for the wrong layer whenever one feature file's name appears inside another line's file name, such as a shorter name inside a longer one. Each feature should use only the color.txt lines for its own file.

The method scans color.txt line by line and splits each line on spaces. It treats a line as a match when the first token merely contains strFeatureFile. Each matching CUSTOM or FBDR "_TEXT" line overwrites the outputs, and the last match wins. So a line for some other file whose name happens to include strFeatureFile as a substring can silently override the right settings, and it wins if it comes later in the file. The first token is the file name followed by its extension and a suffix. Requiring the token to start with strFeatureFile plus a dot ties the match to that exact base name. That is tighter than a plain StartsWith, which would still let a longer name with the same prefix match.

The comparison stays case-sensitive, as Contains was. Whether color.txt casing always matches strFeatureFile probably still needs a look. I'll update the summary comment too. A test should pin down that lines for a longer file name sharing the prefix, or containing the name in the middle, are ignored. It should also check that the feature's own later line still wins.